In FPTab, opening a second company after a first one still lists the first company's tables in the grid. After Abrir Empresa picks another company, the list should show that company's own tables, or none at all (0002 has none), so users never see or edit the wrong company's data.

The TabelaBiz property creates tabelaBiz lazily, bound to RadarInstance.EmpresaAtual at that moment, and never recreates it. Its comment even says so: a later company change keeps the first one. The routine that refreshes the list clears tabelasList, which stops old and new entries from mixing. It then calls TabelaBiz.Busca(), and that still runs against the company opened first. So switching from the first company to 0002 brings back the first company's three tables.

I will drop the cached instance in that refresh routine, by setting tabelaBiz to null before Busca. The getter then builds a fresh TabelaBiz for the current company. The getter comment also needs updating. The other approach is to compare the cached instance's company with EmpresaAtual on every access. That needs a look at whether TabelaBiz exposes its company, and resetting at the refresh point is simpler. The test opens the first company and checks that the grid shows 3 rows. It then opens the second company through the menu dialog at index 1 and checks that EmpresaAtual is "0002" and that wkGrid is empty.